Every test class that needs a signed-in agent (sign-in, prospect, travel, life, motor, forms, product log) carries its own private copy of the same sign-in script: typing adaeze's user name and password on LoginPage and tapping Login. Some copies document the control indices and some don't. If the credentials or the LoginPage layout change, each copy must be edited by hand. There should be one shared definition of the standard sign-in steps that all these tests use.

Right now SignInTests, ProspectTests, TravelTests, LifeTests, MotorTests, FormsTests and ProductLogTests each declare a private static SignIn array. Each one holds "type 2 adaeze", "type 3 Adaeze#1001" and "tap 5", and each class passes it to phone.Run. Only some copies carry the comment that maps [2], [3] and [5] to user name, password and Login. The duplication is the whole problem. One test could drift from the others without anyone noticing.

The Phone test harness is the natural home for the script, since every caller already has a Phone. I'll put a public static readonly SignIn on Phone and document it there: adaeze (AG1001) and the LoginPage indices. A base test class would also work, but these classes already share IClassFixture<BackOfficeFixture> and nothing else. The fixture is about the back office, not the phone UI. LifeTests keeps its own ExternalSignIn because that flow is different, and its `signIn ?? SignIn` fallback becomes `signIn ?? Phone.SignIn`. The array is still mutable in principle, so no caller should write to it. No behaviour changes, so the existing tests passing unchanged is the check.